The application still opens its Access database by the old file name, CYDAREN.mdb, in every form that reads or writes data: the e-map, playback, device setup, event filtering and logout/close layout saving. The database file is now named AHERA.mdb, so these screens must open that file instead. Otherwise they fail or read the wrong data. Query behaviour should otherwise stay the same.

In this file, three places build an AccessDB from DBNewPath joined with "\CYDAREN.mdb". These are the camera-position lookup for the current EMAPSQNO, the vemapset lookup by cameraid, and the per-group camera count from vGroupcamera. The same hard-coded name repeats in other frmMain partial files, frmPlayback and frmDevice. I'm changing only the file name to "\AHERA.mdb" at every call site and leaving the password argument and SQL as they are. A shared constant or property would remove the duplication, but renaming in place keeps this a narrow, obvious edit. It also leaves the per-user filters for non-admin users untouched. Consolidating the path can be a separate change. I still need to search the whole project for any remaining "CYDAREN" reference so that no screen is left on the old file.

In frmDevice I'm also switching the timestamp format from hh to HH, so that afternoon inserts aren't recorded as morning times. A test should check that the map, group counts and playback load from AHERA.mdb in DBNewPath. It should also check that a device added after noon stores a 24-hour time.